The monthly purchase cap for minors never takes effect. The age calculation from the user's birth year-month always reports "unknown", so minors are never detected and no limit applies. The age should come from the stored birth year-month and today's local date.

Right now GetCurrentAge ignores its argument and returns -1. As a result, IsMinorAge always says false, CurrentMonthChargeUpperLimit always yields -1, and the age-based limits are never applied. The comments in both places say so. I want GetCurrentAge to compute a real age from birthYearMonth against TimeUtils.GetLocalDate(). I'll put the parsing and arithmetic in a TryGetAge helper in a MinorAgeExtensions class so it can take an explicit date and be tested without the clock. When the string is empty or malformed, it returns -1, which keeps the existing "unknown or no limit" meaning that callers of CurrentMonthChargeUpperLimit already handle. The outdated comments go.

I'm also making IsMinorAge an extension on string so call sites read naturally. That only compiles if the enclosing class is static and non-generic, which still needs a look. Tests should cover:
- the month boundary, where the birth month equals the current month or is one before or after it
- malformed, null and empty input returning -1
- the non-JP branch still returning false